The ++ and -- operators on multiprecision values change their operand in place, so postfix x++ hands back the already-incremented value instead of the old one. Equals also returns true for any argument. Both should behave as normal C# value semantics lead users to expect.

Right now the increment operator on this type, once the scalar check passes, calls MultiFD.RAddF(MultiFD.fOne, x) and returns x. The decrement operator does the same with fMOne. C# implements postfix x++ by saving a reference to the old value and assigning the operator's result back. With a reference type that is mutated in place, the saved "old" value is the same object, so it already shows the new value. The fix is to return a fresh object, x + 1 or x - 1, and leave the operand untouched. That also means the comment about sharing the object has to go.

Equals returning true unconditionally breaks collections and comparisons. For this type I fall back to ReferenceEquals rather than a numeric comparison, because I'm not sure value comparison is defined cleanly here. GetHashCode probably still needs checking for consistency with that. The MultiF operators get the same treatment. Tests should pin down that y = x++ leaves y holding the old value, that x is incremented, and that Equals is false for distinct objects.